The grid header code in the PelvaRen namespace is hard to read because of casts and qualifications that do nothing. Loops over a grid's Columns cast the collection to the type it already has. A column index from CurrentCell is cast to int. A value that is already an int goes through Common.GetInt. A sort direction is written with its full namespace. Please remove this noise so the code says what it means, with no change in behaviour. Companion files, such as the one that sets a user control's four-sided anchor, are getting the same tidy-up.

Several loops over Grid.Columns and gridHeader.Columns cast the collection to DataGridViewColumnCollection, and Columns already has that type, so the cast has no effect. In the CurrentCell text-changed handler, the code casts ColumnIndex to int, and ColumnIndex is already an int. The display-order routine iterates a Dictionary<string, int> and assigns kvp.Value to IndexColumn through Common.GetInt, though the value is already an int. The column-header click handler declares its direction variable as System.ComponentModel.ListSortDirection and then assigns ListSortDirection.Ascending unqualified. That means the namespace is already imported, so the qualifier adds nothing. None of this is a bug. It is noise that makes a reader stop and wonder whether some conversion is needed.

My fix is to drop each redundant cast or wrapper and keep the statements as they are. I could instead swap the foreach loops for index-based for loops, or add LINQ, but that would change how the code is shaped and go beyond this tidy-up. The explicit DataGridViewColumn loop variable stays. DataGridViewColumnCollection enumerates as object, so foreach needs that type to cast each element.

The one spot I check with care is Common.GetInt. I don't know from here exactly what it does. If it only converts, passing an int straight through gives the same result. If it does more, say clamping or defaulting a value, removing it would change behaviour. I need to read its body before I remove the call. Since the dictionary is typed int, the value should probably be usable directly as the display index. The DisplayIndex assignment itself is untouched, so an out-of-range value would still fail as before. Nothing else in these methods changes. The header-to-grid index matching, the AllCells width measuring with its queue, and the try/catch around the column loop all stay the same.

Other files get the same treatment. The user-control container builds a four-way AnchorStyles value with redundant casts, parentheses and namespace prefixes, and I simplify it to the plain OR of the four flags. That relies on System.Windows.Forms already being imported there, which I'll confirm.

No new test is needed for this, but existing behaviour should still hold. After building the header from the grid, each header column should have the same name at the same index. Filtering through a header textbox should still address the matching grid column. Restoring a saved display order should put every column at its stored DisplayIndex. Clicking a header should still sort ascending first and then toggle. A build that compiles cleanly confirms that the types line up.